Building a tk2dUIMask mask mesh fails. Both code paths that fill the quad's vertex array write to the wrong slots: some corners overwrite each other, and some writes go past the end of the array, which throws at runtime. In one path the array is also the wrong length for a four-corner quad. The mask should build a proper four-vertex quad in both paths, so that the mask can be created and resized without errors.

Both places that build the quad use literal indices that do not match the four corners. In the first, the array has length 4, but the code assigns `vertices[0]` twice and `vertices[5]` twice. Index 5 throws an IndexOutOfRangeException before the mesh is touched, and even without the throw, slots 1–3 would stay at zero. The second place allocates 7 entries and writes indices 1, 0, 0 and 8. Index 8 throws as well, and the length of 7 would give the mesh three stray vertices that probably don't match the four-entry `uvs` and the quad's triangle indices. The comment about assigning vertices before triangles shows that the vertex count matters to Unity here.

The fix is to size both arrays at 4 and fill slots 0, 1, 2 and 3 in corner order: origin, x-extent, y-extent, then the full `MaskSize` corner. I considered deriving the length from the uv or triangle data, but a fixed quad is clearer and matches the existing triangle and uv setup, which I still want to confirm uses indices 0–3. Some corners use literal numbers where `MaskSize` or zero might be expected. That is unclear, and I'm treating it as a separate question. A test should build the mask through both paths and assert that it doesn't throw, that the mesh has exactly four vertices, and that vertex 3 equals `anchorOffset` plus (`MaskSize.x`, `MaskSize.y`, -`Depth`).